The feature-unlock level checks use bare numeric ids: 305 for meridian strengthening, plus others such as 311, 314, 303, 307 and 301. The same id appears twice in each check, once for the comparison and once in the message text. These are hard to read and easy to mistype, and a typo would make the gate and the message disagree. Each gate should name its feature, and its behaviour should not change.

In DiZiAboutControl the meridian-upgrade tab switch compares KindUtil.GetHeroInfo().campLv against getLevelLimit(305). When the level is lower, it shows a message and returns. That message calls getLevelLimit(305) a second time to put the required level into the text. Nothing at the call site says that 305 means meridian strengthening. The only hint is a comment. TabComponent repeats the same literal for the same feature, so a stray edit in one place could silently split them. I plan to give each id a named constant on ClientSpecialLimintCenter and use the one for meridian strengthening, JingMaiQiangHuaLevelID, in both the comparison and the message. I'm putting the constants on the class that already owns getLevelLimit rather than in a local const in each caller, so every screen refers to a single definition.

The constant must hold exactly 305, or the gate moves. The strict less-than comparison, the early return and the message text all stay as they are. I need to do the same replacement in TabComponent, LJPlayerInfoControl, KuaFuLunJianControl, LveDuoMediator and QiYuControl. I should also search for any remaining bare literals passed to getLevelLimit. A test should check that one level below the limit still produces the message with the limit number in it, and that reaching the limit opens DizhiJingmeiqianghuaUI.